Some types these SetupLogBook view models depend on have moved into separate data namespaces. This file no longer resolves them, and it still imports namespaces it probably no longer needs. The project should build cleanly again with accurate imports and no change in behaviour.

This view model in EvraTo.Framework.EngineLogBook.ViewModel.Start.SetupLogBook imports EvraTo.Framework.Common.Module.ViewModel.Universal and EvraTo.Framework.Common.ViewModel.Query. It does not import EvraTo.Framework.EngineLogBook.ViewModel.Data, though it already uses that namespace's Enumerations child. The types it uses were probably relocated into the engine log book's Data namespace. Start.SetupLogBook is not nested under ViewModel.Data, so enclosing-namespace lookup never reaches those types and they need an explicit using. The Universal and Query imports then probably serve nothing here, though I still need to confirm that. I prefer a plain using over fully qualified names or aliases, because it matches the same sweep in the sibling SetupLogBook file and in the other modules that now import Common.Module.ViewModel.Data.

The risk is ambiguity. If a type name exists in both EngineLogBook.ViewModel.Data and one of the Common.Module.ViewModel namespaces still imported here, the compiler will reject it, so I will check for that. Nothing should change at runtime. The real check is that the solution compiles with no unresolved or ambiguous type references, and that the existing SetupLogBook tests, if any, still pass.